Reading a track file fails outright when any track has only one valid coordinate. Constructing the line geometry for that track throws, and every other track in the file is lost. A single-point track should simply be left out of the results, and the rest of the file should still load.

The reader gathers coordinates for each track. When a track ends, it builds an IFeature that holds a LineString of those coordinates and an attributes table with the track name under lineNameKey. It then adds the feature to lines and resets lineName and the coordinate buffer for the next track. A LineString needs at least two points, and the existing comment already notes that a single valid coordinate line can make the constructor throw and end the whole read. The same build-and-add sequence appears in two places in the file, and both can be hit, so both need the fix.

I'll build the geometry and add the feature only when coordinates.Count is greater than one. The reset that follows stays outside that check, so a skipped track can't leak its point or name into the next one. Catching the exception would also work, but it hides other geometry errors and costs more than a count check. Empty tracks are skipped by the same check. A test should read a file with a one-point track between normal tracks and confirm the normal tracks come back with their names and the short one is absent, in both code paths.